The export-to-Unity dialog works, but its code is hard to follow. The Cinemachine button field is called exportIni. The click handlers have names that say nothing about what they do: ButtonClick, Button2Click, Cd, Ai, WebWindow. The doc comment on Create points readers at one of these meaningless names.

I'd like the field and handlers renamed so each name says which button it belongs to and what it does. The dialog's behaviour must not change at all. The scene export dialog has the same problem and should get the same treatment, so the export forms read consistently.

In this form, each button is wired in InitializeComponent to a handler whose name is unrelated to its job. The button labelled "Cinemachine路径" is stored in a field called exportIni, and its click goes to WebWindow, which runs EXPORT_CINEMACHINE_SCRIPT. The camera-properties button calls Cd, which runs EXPORT_CAMERA_SCRIPT. The AI points button calls Ai. The path chooser button2 calls ButtonClick, which opens a SaveFileDialog with a json filter. The main "场景导出" button calls Button2Click, which validates exportLocation.Text, builds rootObject and then writes the JSON. Nothing here is broken. It just misleads anyone reading the code, and the summary on Create names Button2Click as the method that sets up rootObject and coArray.

I'm choosing plain renames over any restructuring. Each handler becomes a verb phrase tied to its control: ChoosePathClick, ExportButtonClick, ExportCameraClick, ExportAiClick and ExportCinemachineClick. The exportIni field becomes exportCinemachine. I'll also change its Name property string to "exportCinemachine" so the runtime control name matches the field. That string could be looked up by name somewhere, so I should search for "exportIni" before committing. The Text, location, size and tab index stay exactly as they are. I'm not merging the three Command.Execute handlers into one parameterised handler. That would change how events are wired for little benefit, and keeping one method per button keeps the designer code simple.

In Create there is a local `var k = key;` that does nothing but alias the parameter. I'll use key directly in the FirstOrDefault lambda, in the coArray.Add call, in the rootObject lookup and in the JArray append and create branches. The behaviour stays the same: a key is added to coArray only when no existing entry's ToString() equals it. A key that already exists in rootObject gets the new values appended to its JArray; a new key is added with JArray.FromObject(data). The doc comment gets updated to name ExportButtonClick.

The sibling scene-export form gets the same cleanup. MatidList becomes MaterialList, and the misspelled TexFieName parameter of CreateMat becomes TexFileName. That parameter rename changes nothing for positional callers, but a script that passes it by name would break, so I need to check how the script side calls CreateMat. Button1Click becomes ExportButtonClick and ButtonClick becomes EndButtonClick. ShowIni and ForMInit become Export_Shown and Export_Load. Their wiring to Shown and Load is probably further down in InitializeComponent, and it has to be updated in the same edit or the form won't compile. In EndButtonClick, the ForEach that assigns null to its lambda parameter does nothing, since that only changes a local copy. I'll remove it and leave MeshList.Clear() to do the real work.

The risk in all of this is missing a reference. Every `new System.EventHandler(this.X)` has to match a renamed method, and the compiler will catch any that don't. Reflection or designer .resx entries that use the old control names won't be caught, so I'll grep for the old identifiers across the project, including any script glue that calls Create or CreateMat by member name.

For tests, the part worth pinning down is Create's merging, since I'm editing that method directly. Calling Create("a", {1,2}) and then Create("a", {3}) should produce rootObject["a"] equal to [1,2,3], with "a" appearing exactly once in coArray. A second key should add its own entry to coArray. For the forms, a smoke test that each dialog constructs without throwing confirms that InitializeComponent still binds every handler.